When saving the restore job options property page, a failed write currently still discards the Session copy of the options whenever the dialog is closing. That loses the user's edits, so they can't retry. On failure, the error should be reported and the edits kept.

Right now, after DtbPutProperty writes cPID_RST_JOB_OPTIONS, the code removes "Property_RestoreOption_" plus objectId from Session whenever other is 0. It never looks at apiRetval. So if the write fails, the cached options are thrown away anyway. Nothing surfaces the error at this point, and the page can't be re-edited from the user's values. The fix is to call app.Check(apiRetval) first and only discard the session copy when that reports no failure and other is 0. I'm reading Check as returning true on error and showing it to the user. That is probably what it does, but I still need to confirm its return convention.

The verify options page has the same pattern with status and "Property_VerifyOption_", so I'm making the identical change there to keep both pages consistent. A test should cover three cases. A successful write with other == 0 removes the session key. A failed write keeps it, whatever other is. Any nonzero other keeps it even after success.